In the DayView, a day header that uses custom day-of-week or month names can show the wrong names. The text is built from whatever visible day the width check looked at last, not from the header's own date. Each header should show the custom names for its own date.

The loop walks dayView.VisibleDays to check whether a candidate date format fits every header. Inside that loop, each iteration applies the custom day-of-week and month descriptions to lastFormattedDate, using VisibleDays[j].Day.Date. Each call overwrites the string again. So when the loop finishes without setting needToShrink, lastFormattedDate carries the names of whichever visible day was processed last. That string is then returned for this header, and any header that is not the last visible day gets another day's names. Applying them repeatedly to one string also probably makes the result depend on what earlier passes inserted.

I'm moving the two Apply calls out of the loop and into the needToShrink == false branch, passing this.date. The loop then only measures widths, and the descriptions are substituted exactly once, for the header being formatted. I still need to confirm that the width check inside the loop does not depend on those substitutions. A test should set custom day names, show several days, and assert that each header shows its own day's name, not the last day's.